The getter that resolves the respawn checkpoint stores the scene's checkpoint array in a local named `temp`. That name says nothing about what the array holds, which makes the selection logic and its explanatory comment harder to read than they need to be. Please give the local a descriptive name, and update the comment that refers to it. Keep the behaviour exactly as it is: which checkpoint is returned, the fallbacks, and the log messages.

The getter reads `_loadedScene._checkpoints` into a local called `temp`. It logs an error and returns null if that array is null or empty. With no `_respawnCheckpointAsset`, it returns the first entry whose `checkpointAsset` has type `CheckpointType.BEGINNING`. With an asset set, it returns the first entry whose `checkpointAsset` matches by reference. In both cases it falls back to index 0 with a warning. Nothing here is broken. The problem is only readability: `temp` appears in every condition and in the comment, and it hides that this is the scene's checkpoint list.

I'm renaming the local to `checkpoints`, which matches the field it comes from. I'm keeping it as a local rather than indexing `_loadedScene._checkpoints` directly in each loop. The snapshot is short, and it avoids repeating the field access. I'm also leaving the two loops as they are. Merging them or pulling the fallback into a helper would be a structural change, and this is meant to be a pure rename. The comment mentions `temp[0]` twice, so it needs the same update or it will point at a name that no longer exists.

Because the local is scoped to this getter, the rename affects nothing outside it. Null checks, comparisons, return paths and log text all stay identical. The existing behaviour is what a test should lock down: null for a missing or empty array, the first BEGINNING checkpoint when no asset is chosen, the matching checkpoint by reference when one is, and element 0 in each fallback case.